A virtual axis built on a CanMotion axis group does not behave when driven together with its group. A blocking MoveToHome on the virtual axis never returns. Also, when a caller moves the group directly and starts a virtual-axis move from that move's completion callback, the virtual axis treats the group's Moved for the earlier move as its own. It then finishes its result early, with the wrong positions. Homing should block until it is done and clear the moving state. Each virtual-axis move should complete only on the Moved of the move it started, so callers can chain moves reliably.

Today group_AfterMove runs for every Moved the group raises, whichever caller started the move. It decides what to do only from isMoving and isHoming. MoveToHomeAsync sets both flags, so a home lands in the isMoving branch. That branch never clears isHoming and never sets evtAfterMoveHome, so a blocking MoveToHome waits forever. The homing branch itself clears isHoming only through the field, so no NotMoving is raised. The second problem is that the Moved args do not say who started the move. If someone calls the group's Move with a callback that starts u.MoveAsync, isMoving is already true when the group raises Moved for that outside move. The axis then takes that event, completes its queued results with the outside move's positions, and never waits for its own target.

I want the axis to act only once its own group move or home has completed. Group.Move and MoveToHome take a completion callback. The plan is to pass one that sets a private ownMoveDone field. group_AfterMove then returns early unless that field is set, and clears it when it acts. This works only if CanMotion completes a result before it raises Moved. The normal completion path probably already does this. The cancel paths raise OnAfterMove before SyncProcess, so they need reordering too. Otherwise a cancelled own move would be ignored. I prefer this to matching positions against the target, which is fragile under transforms and rounding. The move branch should also require !isHoming, and the homing branch should clear IsMoving through the property so NotMoving fires. evtAfterMoveHome needs a Reset before each home, the same way evtAfterMove is reset before a move.

A test should build a virtual UV group with a non-unit transform. It should check that a blocking home on U returns within a timeout. It should also check that a U move started from an outside group move's callback ends at U's own target, which shows on X as the transformed position. A second home should then return X to zero.